Two spots in the ZLD configuration file handling are harder to read than they need to be. The path to the per-version .bin file is built with three nested Path.Combine calls. The file-version null fallback is evaluated twice when the version text is written into a block. The code should be tidied without changing the resulting paths or bytes.

Right now, for any type other than COMMENT, the path is built by nesting Path.Combine: the application path joined with "PLC", then "ZLD", then systemVersion joined with the type name plus ".bin". The multi-argument overload of Path.Combine gives the same segments in the same order, and reads as the folder hierarchy it is. That overload probably needs a newer framework than the nesting did, so I should check the project's target supports it. It handles each segment as the nested calls did, so a rooted systemVersion or type name would still override earlier parts, same as today.

In the block-writing loop, `zldFileInfo.FileVersion ?? string.Empty` appears twice: once as the source string and once inside Math.Min for its length. I'll hoist it into a local fileVersion, so the string and its length always agree. The output stays the same: at most VersionSize ASCII bytes, zero-padded in versionText, and an empty string when the version is null. A test should pin the combined path for a sample systemVersion and type, and the version bytes for null, short, and longer-than-VersionSize versions.